The wizard designer code is hard to read because of unclear local and field names. The field that remembers whether a page was selected is called `_bisOld`, and its local counterpart is `bisNew`. The decoded click coordinates are called `lParam` and `lParamY`, and a selection-rules local is called `seleccion`. There is also a redundant cast when reporting a component change. The names should describe what the values mean, and the noise should go, with designer behaviour staying exactly the same.

In the selection-changed handler, `bisNew` becomes true if any page in `_wizardControl.Pages` is selected. The control is invalidated when that value differs from `_bisOld` or when it is true, and `_bisOld` is updated just before that. The doc comment already says the field means "whether any page was selected at the previous selection change". So `_pageWasSelected` and `pageSelected` say what these values are. I keep the condition `_pageWasSelected != pageSelected || pageSelected == true` exactly as it is, including the explicit `== true`. The comment above it describes that repaint rule, and a rename should not carry a logic change with it.

In the message handling, the first short is the x coordinate and the second is y, taken from the low and high words of LParam. Naming the first `lParam` is misleading because it reads like the raw message parameter. Naming them `x` and `y` matches the comment and the `Point` they build. The short casts stay, since they keep negative coordinates intact. For the page's SelectionRules, the `seleccion` local adds nothing, so I return `Visible | Locked` directly. In the add-page path, `OnComponentChanged` takes an object, so the `(Control)` cast on `wizardPage` is unnecessary. Removing it does not change which overload is called.

The field is private and the locals are local, so nothing outside should break. I should still search the project for any remaining reference to `_bisOld`. No new test is needed for pure renames. If coverage exists, it should pin that selecting and deselecting pages still triggers invalidation. It should also pin that a click packed as 0x00140032 still maps to (50, 20), and that a click with a negative coordinate still decodes correctly.